In the EntityFeather constructor, the comma-separated names argument has the same name as the class's list field, entityList. Inside the constructor it is hard to tell which one a reference means, and easy to touch the wrong one. Parsing and behaviour should stay the same.

The constructor takes a string named entityList. It splits that string on commas and resolves each name, ignoring case, through FakeAssembly.GetFakeEntryAssembly().GetType. The class also has a List<Entity> field called entityList. Within the constructor the parameter hides that field, so a bare entityList means the string. Any code later in the constructor that wants the list has to say this.entityList, or it fails to compile or quietly uses the string. I rename the parameter to entities and update its two uses: the empty-string check and the Split call. Renaming the field is the other option, but that touches every method that uses the list, and the parameter is local.

I also change String to string to match the surrounding style. The call still passes the argument by position, so callers probably need no change. I should search for any named-argument calls anyway. A test should check that "a,b" still resolves known types, that unknown names are skipped, and that an empty string adds nothing.